Creating a new geogrid gives wrong defaults and an inconsistent leader. The default spacing, soil-nail diameter and horizontal spacing, and the fallback tensile capacity are metre/kN figures, but they are converted into project units from a different base system. In a metric project a new geogrid can therefore start with the wrong sizes. The new element is also typed as flexible rather than geogrid, and its leader attaches differently from the other one-dimensional elements. New geogrids should be created with correct metric defaults, the geogrid type, and the same leader attachment as springs, rakers and geopiles.

When the geogrid service builds a new element, it sets a list of defaults. These are a spacing of 1.0 for single elements, a soil-nail diameter of 0.1, a soil-nail horizontal spacing of 2.0, and a tensile capacity of 18.692 when nothing else supplies one. Each of these numbers goes through UomSystem.Convert from UomSystemEnum.ENGLISH_METRIC, into the project units for the first three and into the current unit system for the capacity. ResetLeader uses the same source system for the unit length that scales the leader offsets. The new element's GeogridType is FLEXIBLE, and the leader created alongside it gets FatherElementOriginEnum.EDGE.

The numbers are clearly metre/kN values: a 0.1 diameter and a 2.0 spacing only make sense in metres. So the real base system is the metre/kN/second one, M_KN_S_K. The other services that build one-dimensional elements are moving to that member too. Geopile currently converts from SI, raker from SIEngineering and spring from SI, and their comments all describe the defaults as SI metres. Each service names its base system differently, and I can't be sure each of those members converts the way its comment says. One shared member removes that doubt. The type is a separate slip: the geogrid factory should produce a GEOGRID, not a FLEXIBLE element, or anything that dispatches on GeogridType will probably treat a fresh geogrid as the wrong kind.

For the leader, springs, rakers and geopiles each use a different attachment value today (Top, BOTTOM, and so on). All of them are switching to LEADER_ONE_DIM_ELEMENT_POSITION. The geogrid's EDGE should go the same way, so that every one-dimensional element leader is placed by the same rule. I'm not adding a geogrid-specific origin. The raker gets its own midpoint value for its second, dimension-style leader, but the geogrid has only the one leader, so the shared value fits.

I could fix only the numbers and leave the naming alone. But these services clearly mean the same thing by "SI base", and leaving them to name it in different ways is how this kind of slip happened in the first place. The shared name is the lesser risk. For the same reason, the geopile, raker and spring services get the matching enum names, including the PhysicalTypeEnum labels used in their leader text. Any other callers that still use the old members need a look as well.

One edge case is the fallback tensile capacity, which converts into Environment.CurrentUomSystem rather than project.ProjectUom, as its own comment says. I keep the source-system fix to that line and do not change its target here. Whether that target is correct needs a separate look. The comment above the spacing defaults still calls the base system "English/metric", which now reads oddly and probably deserves rewording. In ResetLeader, the unit value is wrapped back into a PhysicalLength and read again, so a changed base system moves the leader offsets by the same factor as the defaults. That is what I want.

A test should create a geogrid in a metric project and check that Spacing, SoilNail_Dia and SoilNail_Horizontal_Spacing come out as 1.0, 0.1 and 2.0. It should check the same quantities in an imperial project, where they should be the converted equivalents. It should assert GeogridType equals GEOGRID and that the leader's AttachmentPointNature matches what the spring, raker and geopile services now use. A case with no capacity supplied should check the converted 18.692 fallback.